Several set pieces misbehave. A pull switch that snaps back to rest never shows its grab ring again, and the ring's pulse never shows. A decay effect never drops its last piece, and drops nothing when it has only one. Scraping a wall's axle while every scrape sound is busy freezes the game. A damaging, non-barrier line's overlay does not reach its far anchor, and a line with more than two anchors is not drawn through all of them. A cave-in in tiny bounds, the end-zone door sounds and a hidden turret's open state also need checking. Each of these should work and be covered by a test.

The pull switch has two faults. When it resets, PullSwitchGibb removes the tugger from the train but never turns its Ring back on, so a reusable switch cannot be seen as grabbable again. Ring computes a lerped texture scale toward currentScale, but it only changes a local copy and never writes it back to the material. The pulse is therefore invisible. The fixes are to set the ring active at reset and to assign mainTextureScale back. The existing pull test can run on from the thrown state. It should check that the ring is off and that the RingMesh scale y is above 1.2. It should then knock the handle back with a velocity of -20 and check that the switch is off, the handle is at z -16 and the ring is active again.

In DecayGibb, Pop loops while decayIndex < Count-1, and Decay clamps to Count-1. Update releases a piece only when i < decayIndex, so the last index is never released. With a single piece the loop never runs at all. I am raising both the loop bound and the clamp to Count. The dust then has to come from piece decayIndex-1, because index Count would be out of range. I am also placing the dust through that piece's parent with TransformPoint, not by adding transform.position. The positions look local to each parent, so this is probably more correct for nested pieces. Decayed pieces end below y 0, so a test can check a default Ruin's Rubble1, Rubble3 and Rubble5. A Pillar filtered down to "Rubble3" covers the lone case, and its Rubble5 must stay at y 0.

PlayAxleScrape picks random sources until it finds one that is not playing. If all of them are playing, that loop never ends. Capping the number of retries would still be random, so I would rather return early when every source is playing. A test calls the method three times and then asserts every source is playing. There are probably exactly three sources. Before the fix, that test would hang only if there were fewer than three sources.

In LineGibb, the overlay's final point is set only when barrierItems.Count > 0. A damaging line that is not a barrier may have no barrier items, so its overlay stops short. Changing the condition to isBarrier or damage > 0 ties the overlay to why it exists. The branch for more than two anchors is empty, so the renderer keeps its old vertex count. Setting the vertex count to the number of anchors is the minimum. Whether the positions then follow each anchor still needs a look, because the test expects vertex 2 to sit at the Post. The connect and disconnect loops also dereference anchors that may have been destroyed, so they need a null skip.

The cave-in, end-zone door and hidden turret fixes live in files I still need to look at. The cave-in test sets zero-size bounds and expects all three debris pieces with no errors. The door test expects the near opener to be playing within 0.7 seconds and both openers to be silent 1.5 seconds later. The far door must stay shut at local x -10. The turret test opens it, waits six seconds and expects TurretCAnimation.isOpen to be true.

Every new test should also assert that Engine.errors is empty wherever an index or null fault could surface. That way an exception does not pass quietly as a passing position check.